Two things in the deformable terrain's sample bookkeeping are wrong. Clearing a sample status flag that is already clear turns it on. This happens whenever a sample's target is reset, so such samples come back marked as Interpolating. Separately, the method that raises or lowers a sample's target height returns the gap between the new target and the current height. Callers need the offset actually applied to the target, after clamping. Both should be fixed, and callers should be able to set a flag without spelling out `true`.

Today `SetSampleStatus` clears a flag with `_sampleData[x, z] ^= flag`, which is a toggle, not a clear. `ResetTargetHeight` calls `SetTargetHeight` with the current height, and that already drops `Interpolating`. It then calls `SetSampleStatus(..., Interpolating, false)`. With XOR, that second call switches the flag back on. Its comment even says the extra clear only matters because clearing uses XOR. Any other caller that clears a flag without first checking it has the same problem. Masking with `&= ~flag` makes clearing idempotent, so I will use that rather than add an "is it set" check before the XOR. The rest of the clear branch stays as it is, including the erosion-check queueing described in its comment. I will reword the `ResetTargetHeight` comment because the XOR remark no longer holds. I will also give `newStatus` a default of `true`, so setting a flag reads naturally.

The height-offset method adds `heightOffset` to `_targetHeights[sampleX, sampleZ]` and clamps the result to 0..1. It then returns `finalHeight - currentHeight`, which is the distance still to interpolate, not what was applied. I will keep the previous target in a local and return `finalHeight - previousTarget`. That gives the real applied change and honours the clamp: a sample already at 1 asked to rise returns 0. The interpolation-flag logic that compares the target with `currentHeight` stays untouched. Callers that use the return value probably assumed the old meaning, so each one still needs a look to confirm it wanted the applied amount.

Tests should check three things about flags. Clearing an unset flag leaves it unset. Clearing twice is harmless. `ResetTargetHeight` leaves `Interpolating` off. For the height method, tests should check that the returned value equals the requested offset away from the bounds, is truncated at 0 and 1, and does not depend on the current height.